The endpoint that lists every point detail history hands back all rows to any caller, even though the per-phone lookup rejects requests without a valid token header. The list call should answer Bad Request when that header is missing or its token belongs to no user.

Today GetPointDetailHistories goes straight to _context.PointDetailHistories.ToListAsync() and returns the result. It never looks at the request headers. The per-phone lookup on the same route already answers Bad Request for an unknown token, so the list action is the odd one out. The simplest fix is to put the same guard at the top of the action. It reads the HEADER_KEY header, takes its first value and checks that some UserInfo has that TokenNo. If the header is absent or no user matches, it returns BadRequest. I am keeping it inline rather than moving it into a filter so that it matches how the neighbouring actions are written and does not change any other endpoint. I still need to check how an empty header value behaves against UserInfoes.

The existing test that fetches all rows has to send the header now, so it should build its client with Kg. The test that expects Bad Request for a missing header should gain a call to the list route with no header. That pins down that the list endpoint refuses such requests. The sign-in checks added to the page post handlers are a separate piece of the same work.